The view model no longer builds against the updated signatures of the delete-system confirmation on the table operation service and the row's floor-group display-state setter. The call sites still pass arguments under the old parameter names. They need to match so the project compiles, with the same values passed as before.

The view model calls `ConfirmDeleteSystem` with the named argument `deleteTargetHasContent: true`. It calls `SetFloorGroupDisplayState` with `suppressLabelText` and `showBottomBoundary`, both derived from `nextRowSameFloor`. `nextRowSameFloor` is true when the next row exists and its `Floor` compares ordinally equal. Those parameters are being renamed to say what they mean. The service flag becomes `hasAnyContent`. The row method's flags become `hasNextSameFloor` and `showFixedColumnValues`, so the last row of a floor group is the one that shows the fixed-column values. Named arguments fail to compile once the parameter names change, so these call sites have to follow.

I keep the named-argument style because the bare booleans would be unreadable otherwise. I pass the same values as before: true for content, `nextRowSameFloor` and its negation. Other callers of both methods probably need the same update. A test should check that within a run of same-floor rows, only the last one gets the bottom-group display state, including the final row of the list.